In the STL statement class of the Openness block-logic layer, some local variables have generic names that hide what they hold. Both comment-filling paths store their result in a variable called `list`, even though one gathers header comments placed before the label declaration and the other gathers comments placed after the STL token. The `Equals` override names the cast argument `obj2`. This makes the code harder to read and review. I want these locals to have descriptive names. Behaviour must stay exactly as it is: the same properties get set, and equality gives the same results.

In the STL statement code there are two places where `CommentGOpns.Fill` is called with the comment dictionary and the current position. The first is the header-comments block. It passes `false` as the last argument and assigns the result to `CommentsBeforeLabelDeclaration`. The second handles comments that follow the token. It passes whether `statement.FirstOperand` is null and assigns the result to `CommentsAfterStlToken`. Both calls store the returned `IList<CommentGOpns>` in a local named `list`. Each then checks that it is non-null and non-empty before setting the property and its `Is...Defined` flag.

Because both locals share the name `list`, a reader has to work out from the surrounding assignment which comments each one holds. I will rename the first to `headerComments`, which matches the existing "HEADER COMMENTS" remark. I will rename the second to `commentsAfterToken`, which mirrors the property it fills. Each variable lives in its own block, so the renames cannot collide with each other. I will check that neither name is already used as a local or field in the enclosing methods, so I don't shadow anything.

In `Equals(object obj, bool isImport)` the argument is cast with `as StlStatementOpns` into `obj2`, and that name appears in every comparison. I will rename it to `other`, the usual name for the counterpart in an equality method. I considered adding an `is` pattern or rewriting the chain of `&=` into a short-circuiting expression. I am not doing either. The goal is readability with no change in behaviour, and the accumulate-with-`&=` style evaluates every comparison. Changing that order could change which nested `Equals` calls run, even though the end result would be the same. So the structure stays exactly as it is, and only the identifier changes.

A few details need to stay the same. The null check on the cast must still return false for a non-statement argument. The comparisons of `Access`, `LabelDeclaration` and `StlToken` must still be guarded only by this instance's value being non-null, with differences in presence still caught by the defined flags. The comment lists must still go through `OpnsStaticHelper2.AreObjectsEquals`. The call that fills comments after the token must keep passing `statement.FirstOperand == null` as its flag, and the header call must keep passing `false`. `actPosition` must still be passed by `ref` in both calls, so the position keeps advancing in the same order. The comments above each call stay in place.

No other code should need to change. These are all locals or parameters scoped to their methods, so callers and overriders see no difference in any signature. The parameter `obj` itself keeps its name, so any named-argument callers are unaffected. I will still build the project to confirm that no stray use of `obj2` or `list` is left in these scopes.

Existing tests should cover this without edits. It is still worth running any tests that round-trip STL statements with header comments and with comments after a token, including the case where there is no first operand. I will also run equality tests that compare two statements differing only in one comment list, in a defined flag, or in access, label or token. That confirms the properties are still filled and compared exactly as before.